Goals can be updated but not created or loaded. There is no way to insert a new goal row, with either a fresh or a given identifier, or to read an existing goal back by its guid. Goal persistence should work like the rest of the item model.

Right now MproGoal only overrides Update, which calls MproAppEx.Database.UpdateGoal. It never overrides Create or Load from MproItem. Whatever the base does for those probably doesn't reach the goal storage, so a goal object can't be inserted or populated from the database. I'll override Create() to call Database.InsertItem(this, Guid.Empty). I'm assuming the empty guid tells the database layer to assign a new identifier; that still needs checking. The object's current values, which are the defaults before it has a row, become the row contents.

Create(Guid) has to handle a goal that already exists. If Exists(guid) is true, it loads that goal instead of inserting, which avoids a duplicate-key insert. Load calls Database.LoadItem and then clears the changed set, so freshly loaded values don't look dirty to a later Update. I'm using the generic InsertItem/LoadItem rather than adding goal-specific database methods. That assumes those generic paths handle MproGoal correctly, which I should confirm.

Tests should check four things. Create() produces a new row. Create(guid) inserts when the guid is absent. Create(guid) loads, and does not duplicate, when the guid is present. After Load, changed is empty.